The hero role data now uses the protocol-generated field types, and the project no longer builds. Coin checks such as the refine cost in the equipment culture panel, battle power, bag unlock count, equipped body items and the loading flag no longer fit the new types. Every caller needs to build again, with each gold check and comparison working exactly as it does now.

In this panel the refine setup compares `OnLineHeroRole.coin` against `refineInfo.extCostCoin` to set `enoughGold`, which colours `refineCostLab`. It also compares coin against `refineInfo.price` to compute `needGold`. Now that coin has moved to the protocol type, probably an unsigned 64-bit value, comparing it with signed costs gives ambiguous operator errors. The fix is to cast coin to `long` at each comparison. Changing every cost field to unsigned would spread much further, and the same `(long)` cast is what the other coin checks across the UI need, so they stay uniform. The `needGold` line keeps its `(int)` cast on coin. That branch runs only when price is greater than coin, so coin is below price there. The refine request builder also stops compiling with the `Proto.Message<EnhanceExtAttrRefineReq>` qualification. It probably needs the unqualified `Message<...>`, but I still need to check how that name resolves now.

Other files need the matching fixes: `uint` for `battlepoint` and `unlocktimes`, `Proto.BodyPositionData` for body items, and `Loading.LoadOK` in place of `IsLoadOK`. A test should pin the boundary: `enoughGold` is true when coin equals `extCostCoin` and false one below it. It should also check that `needGold` equals price minus coin when gold is short.